When the rich HTML body editor starts slowly, text the user types into the plain-text fallback meanwhile can be lost. Buffered HTML, or the empty state when nothing was buffered, replaces it. Whatever the user typed during startup should survive, both when the rich editor finishes loading and when the HTML is read before it is ready.

There are two places where the buffered HTML is treated as authoritative. In startup, the branch that pushes content into the rich editor only runs when `_pendingHtml.Length > 0`. That means plain text typed while `_startSlow` was set never reaches the editor if nothing was buffered. In `GetHtmlAsync`, before `_richReady`, any non-empty `_pendingHtml` is returned and the user's edits in `_plain` are ignored. The comment inside that startup branch already says typed text must win, so the branch body probably already prefers `_plain` when it changed. The trouble is mainly that the branch is skipped.

I'll use the same test in both places: a slow start and `_plain.Text` differing from `_plainAtStart`. That extends the startup condition, and in `GetHtmlAsync` it makes the code fall back to `HtmlText.FromPlainText(_plain.Text)`. Requiring `_startSlow` and comparing against `_plainAtStart` keeps a fast start, or an untouched plain box, on the buffered HTML. Tests should cover typing during a slow start with and without pending HTML, calling `GetHtmlAsync` before ready, and an unchanged plain box still returning `_pendingHtml`.